The menu tests are slower and more fragile than they should be. The quick-play-after-tutorial test relies on a specific map loading, clicking the team button in the pause menu and waiting for red-team bots. That is far more than it claims to check, which is that the player goes online and the round starts. Scoreboard room-size coverage lives in a separate test that picks a map by index and waits hundreds of frames. I want the first test narrowed to "the round actually started" and the scoreboard check folded into an existing quick-room test, with fewer long waits overall.

Right now `QuickPlayRightAfterTheTutorialGoesOnlineAndStartsItsRoundAndBots` launches, confirms `NetworkClient2.OfflineMode` is false, clicks through mode select and play, then runs 150 frames. It asserts the active scene is "PoolDay", clicks `Click_PauseMenu_CounterButton` on the room HUD, runs another 300 frames and expects a `TacticalAI.BaseScript` on `TeamSide.RedTeam`. So it is tied to one map name, to team-selection UI and to bot spawning. None of that is part of "goes online and starts its round", and each piece can break for unrelated reasons.

I'll drop the "AndBots" part from the name and check only that the round is running. The room HUD's `roundTimeText` probably shows the placeholder " ∆ " until a round begins. So after one 250-frame wait, asserting that the text is no longer that placeholder covers the round starting without naming a map or depending on bots. It is also shorter than the current 450 frames. I'd rather check the timer text than the scene name, because the scene may vary with map selection while a running timer is what "started" means. The 250-frame budget needs to be enough for the load. If it turns out tight, the test will fail on the placeholder, which at least states the real problem plainly.

The separate `ScoreboardShowsTheRoomsSizeOnATenPlayerMap` test clicks `Click_MapSelect(2)`, waits 400 frames and builds the expected text from `NetworkClient2.Room.Name`. The test that already asserts the room is "QuickRoom" with team deathmatch and two team-A spawn points is already in a joined room. That makes it a natural place for the check. I'll open the `Scoreboard` with `ChangeActivation(true)`, run 3 frames and compare `_textRoomInfo.text` against the literal "QuickRoom - 1/6". The literal pins both the name formatting and the player count against max size.

The standalone ten-player test then goes away. The thing to confirm is that 6 is really the capacity of that quick room. If so, the test pins the "name - current/max" format with a single local player.